Web resources (scripts and stylesheets) can be described and saved as XML, but nothing turns one into the HTML that a page actually needs. Anything that gathers resources for output, such as generated page fragments, has to build `<script>`, `<style>` or `<link>` tags by hand and work out URLs for embedded resources itself. Each resource should be able to produce its own correct tag, whether its source is a file, an embedded resource or inline content.

Today `WebResource` holds a `Type` (script or style), a `Source` (inline, embedded or a file URL), a `Value`, an optional `MimeType` and an optional `Media`, and it can write itself out as an `XElement`. It has no HTML form. Code that collects resources, like the new `WebFragment` with its `Resources` list, would otherwise repeat this tag-building. So I'm putting one method on the resource that returns the markup as a string. A string composes easily into fragment output, which a control tree would not.

An inline source puts `Value` straight into a `<script>` or `<style>` body, since it is code and not an attribute. Other sources become a `src` or `href`. For embedded resources the URL comes from the current `Page` through `GetWebUrl(Type, Value)`. I should check that this extension exists with that signature. The cast of `HttpContext.Current.Handler` to `Page` assumes we are inside a page request, and anything else will throw. URL and media values go through `HttpUtility.HtmlAttributeEncode`. An empty `MimeType` falls back to `text/javascript` or `text/css`. The `media` attribute is written only for styles, and only when it is set. Any other resource type throws with `Config.DEFAULT_ERROR_MSG_PREFIX`. The file needs `System.Web` and `System.Web.UI`.

Tests should pin down each source and type pair, the default and explicit MIME types, whether `media` is present or absent, attribute encoding of a URL containing `&` or quotes, and the exception for an unsupported type.